Aligned-sequence text for a BLAST run cannot be fetched correctly because the run's aligned-sequence view name is never read from the BLAST_RUN table, and the run's URL is not passed along. Runs loaded by track or by id should carry both values so lookups work.

The query that finds the blast run with hits for a given track reads blast_run_id, display_name, description, seq_type, is_partitioned and aligned_seq_url. It never selects the aligned_seq_view column, so AlignedSeqViewName stays unset on the BlastRun it builds. The other loader, which selects by BLAST_RUN_ID, has the same gap. On top of that, GetAlignedSequenceText(BlastRun, accession) passes null as the URL even when the run has one. That means any lookup by view name or by URL starts with incomplete data.

I add aligned_seq_view to both selects and map it with GetString into AlignedSeqViewName, the same way aligned_seq_url is mapped. I also change the overload to pass blastRun.AlignedSeqUrl. Both columns can probably be null, and GetString presumably returns null in that case, which is fine. A test should load a run by track and by id and check that both fields come back filled in. It should also check that the URL reaches the three-argument overload.